In the loop that matches IIS site bindings against a requested host and port, the variable holding the third part of each binding is named as if it were an IP address. It is really the host-header part, so the name misleads readers. Renaming it should leave matching behaviour exactly as it is.

The loop goes over iisManager.Sites and splits each site's binding string, tempBindData, on ':'. When there are more than two parts, it takes tempAr[1] as the port and tempAr[2] as the value compared with strData. An IIS binding string probably has the form address:port:host, so index 2 is the host name, not the IP. Calling that variable tempIP suggests the comparison is against an address, which makes the matching logic harder to follow and easy to misread when someone changes it.

I'll rename tempIP to tempHost at its declaration, where it is assigned from tempAr[2], in the "*" check that blanks it, and in the comparison with strData and strPort. This is purely a naming change, so the "*" handling, the length check and the comparison stay the same. Nothing outside this method uses the local. The only thing to confirm is that the method still builds and that a binding matching strData and strPort still reaches the bRun branch as before.